The XMP metadata builder for PDF/A and PDF/UA output produces a steady stream of "unused local variable" warnings. In the routines that write the PDF/A identification, the PDF/UA identification and the extension schema descriptions, the results of the helper calls are stored in locals that are never read. The noise hides warnings that matter and makes readers wonder whether some follow-up step was meant to use those nodes. The goal is to clear these warnings without changing the metadata that gets written, as part of a wider warning cleanup.

Right now UpdatePdfUA, UpdatePdfA, AddPdfSchema, AddMediaManagementSchema, AddPdfAIdSchema and AddProperty all call SetContainer, and in UpdatePdfA also GetContainer, and, apart from the prefix call in AddPdfAIdSchema, assign each result to a local such as part, conformance, extensions, namespaceURI, prefix, schema, or p1 through p4. None of these locals is read again before the method ends. The calls are still needed, because they create or update child nodes under the given address or list item. Only the returned node goes unused.

The warnings come from the unused assignments, not from the calls. So the fix is to keep every call with the same arguments in the same order and drop the assignment, calling SetContainer and GetContainer as plain statements. I could use discards, but a plain call is simpler and matches what AddPdfAIdSchema already does for its prefix line. I could also delete the calls whose results look pointless, and the one worth thinking about is GetContainer(address, "pdfaExtension:schemas") in UpdatePdfA. Its result is thrown away, but the name suggests it works like a get-or-create, so calling it probably makes sure the extension schemas container exists in the XMP tree. I'll keep the call and drop only the extensions variable. Whether UpdatePdfA is meant to pass that node on to UpdateSchemas is a separate question that needs a look elsewhere. It is not part of a warning cleanup.

The locals that are still used stay as they are: li, properties and property in the Add*Schema methods feed the next GetContainer call and the AddProperty calls. In AddProperty only li is read afterward. Because I keep the order of the SetContainer calls, any element ordering in the output stays the same. That matters if SetContainer appends children as it creates them, since validators and diff-based tests may be sensitive to node order.

There are few edge cases, since the behaviour should not change. I should check that SetContainer and GetContainer are plain methods whose only effects are on the XML tree and the XmlNameCache. If either one were marked so that its result must be used, or returned something whose disposal mattered, dropping the variable would need more care. Nothing in these methods suggests that. They look like ordinary node-returning helpers.

This is part of a broader warning cleanup, so the same pattern probably shows up in other files and is being handled there. In this class I should scan the rest of the methods for leftover unused locals that belong to the same group, but I won't widen the scope to refactoring how the helpers work.

For tests, the thing to pin down is that the XMP packet is byte-for-byte or structurally the same as before. That means generating metadata for a PDF/A document at a given level and conformance, and for a PDF/UA document, and checking a few things: pdfaid:part and pdfaid:conformance are present with the configured values, pdfuaid:part is "1", and the extension schema entries for the PDF, XMP Media Management and PDF/A ID namespaces each carry their namespaceURI, prefix, schema and property records (category, description, name and valueType). If a golden-file comparison already exists, it should pass unchanged, and the build should show the warnings in these methods gone.